The Player field for the LeBlanc Q sigil effect is misspelled "Lelanc_Q_Effect". The test scene also creates its effect object under that misspelled name. The typo is easy to miss when searching for LeBlanc code and makes the field inconsistent with f_Leblanc_Q_Time and the Leblanc_Q_Hit pools. It should be spelled correctly everywhere, with behavior unchanged.

In Leblanc_Q, when a bullet hits a target whose f_Leblanc_Q_Time is above zero, it deals damage and plays a hit effect. The copy variant uses Leblanc_Q_Hit_R, the normal one uses Leblanc_Q_Hit, and both are positioned at hit.Lelanc_Q_Effect.transform.position. The only problem is the missing "b" in the field name. The sibling names (f_Leblanc_Q_Time, Leblanc_Q_Hit_Pool, LeblancSigil) are already spelled correctly. I'd rather fix the field name itself than add an alias property, because an alias would keep the typo alive.

Renaming the public field on Player means every reference has to move together. That covers the Update toggle and LeblancSigil in Player, the scene helper that builds the effect by name, and the skill test that checks activeSelf. In the helper I'll also rename the string passed to Effect so the GameObject name matches. Unity scenes or prefabs that serialized the old field name probably lose the reference, so inspector assignments still need a look. The existing LeBlanc test should pass unchanged apart from the identifier, which confirms that damage and sigil activation stay the same.